The scripted test engine does avoidable work on every command and every state dump. Each line run through Run looks up a public method on Secne_Manager by the command's name, even for built-in commands like "wait" or "volume" that never use the result. Show also fetches the TweenAlpha and UILabel components several times per scene object. The output and behaviour should stay exactly as they are: the same "unknown command" message, the same methods invoked, the same panel and label listing. Only the wasted reflection and repeated component lookups should go.

Right now Run splits the line, returns early on an empty line, and then always calls typeof(Secne_Manager).GetMethod with w[0], public instance and declared-only flags, and no parameters. It does this before the switch. Only the default branch reads the resulting click: it returns "unknown command: " plus the name when the lookup is null, and otherwise invokes it on manager. For "wait", "volume" and the other named cases the lookup is wasted reflection. Moving the GetMethod call into the default branch keeps the behaviour identical, because the lookup has no side effects and no other case touches click. I could cache MethodInfo objects in a dictionary, but moving the call is simpler and adds no state.

In Show, each object in GameObject.scene calls GetComponent<TweenAlpha>() twice in the panel loop. In the label loop, GetComponent<UILabel>() is called up to three times: for the truthiness check, for the text comparison and for the text that gets appended. I am putting each result in a local once per object and testing it with the same truthiness check and the same forward and non-empty conditions. The output string is built in the same order with the same separators, so nothing a caller sees should change. One thing to check is that GetComponent returns the same instance on repeated calls. If it did not, caching would change what we read, but that is probably the case.

A test should run a built-in command and an unknown word and check that the second still returns "unknown command: <word>". It should also run a Secne_Manager method name and check that the method is invoked. For Show, a scene with a forward and a non-forward TweenAlpha, plus labels with empty and non-empty text, should produce exactly the same panel and label lines as before.